The data access wrappers for stored procedures and insert/update/delete queries use misleading local names. The integer they return is called `id`, but it is the affected-row count from the MySQL helper, not a generated key. The DataSet returned by `GetDataTableByProcedure` is called `dt` or `_dt`, as though it were a DataTable. Anyone reading or extending these methods is led to believe they get back an inserted id. A doc comment even has to apologise for the name. I want the names in both the dispatching layer and the MySQL helper to say what the values really are, with no change in behaviour.

In the dispatching class, `GetDataTableByProcedure` creates a DataSet named `dt`. On MySql it assigns the result of `MySqlHelperDAL.GetDataTableByProcedure` to it and then returns it. `ExecuteProcedure` and `ExecuteIUQuery` each hold an `int id = 0`, set it from the matching helper call in the MySql case, and return it. The SqlServer case does nothing, and the catch blocks are empty. In the helper, `ExecuteProcedure` and `ExecuteIUQuery` assign `cmd.ExecuteNonQuery()` to `id`. That value is the affected-row count, and it stays 0 if the statement throws. The doc comment on `ExecuteIUQuery` already admits the result is an affected-row count "despite the local name". So the name itself is the problem.

I'll rename the locals: `dt`/`_dt` become `ds`/`_ds`, and `id` becomes `affectedRows`, in both files. I'll also trim the apologetic clause from the doc comment, since it no longer applies. I'm keeping this a pure rename. I'll leave the method name `GetDataTableByProcedure` alone even though it returns a DataSet, because callers depend on it and changing it would be an API change, not a readability fix. For the same reason I won't touch the silent catch blocks or the no-op SqlServer branch. Nor will I touch the redundant `con.Close()` inside the using block. All of that is behaviour and belongs elsewhere.

No public signature changes, so no callers need updating. It's still worth a quick search for any caller that stores these results in a variable called something like `id`, which may deserve the same clarity. A test should pin down that behaviour is unchanged: `ExecuteIUQuery` and `ExecuteProcedure` return the affected-row count on MySql and 0 on failure or on SqlServer, and `GetDataTableByProcedure` still returns a filled DataSet.